In the scout offer info panel, the betting countdown splits the remaining seconds into locals named value2, value3 and value4. From those names alone a reader cannot tell which is hours, minutes or seconds. That makes the label formatting easy to misread or break. The locals should say what they hold, and the displayed time must not change.

In PlayerInfoUIOfferInfo, when iLeftTime (seconds until m_dateEndBetting) is positive, the code takes iLeftTime % 60, (iLeftTime / 60) % 60 and (iLeftTime / 3600) % 24. It casts each to int and joins them into finishTimeLabel as value4:value3:value2. Because the names are numbered, the reversed order in the string only makes sense once you trace each one back to its formula. I am renaming them iSec, iMin and iHour. That matches the prefix style elsewhere, such as iLeftTime, and makes the hour:minute:second order plain. The same kind of renaming is going into a few other UI classes at the same time.

This is a rename only. The arithmetic, the "00" formats and the else branch stay exactly as they are. Because of the % 24, anything over a day still wraps, and no day count is shown. I am not fixing that here; it deserves its own look. A test should confirm that a given remaining time, for example 3661 seconds, still renders as 01:01:01.